The trigger handler in FlameDrop uses cryptic local names (glet, bb, mm). A reader has to trace the code to learn that glet decides whether the drop dies as extinguished or burning. The handler should read clearly, with names that say what each value is, so the burn-versus-extinguish logic is easy to follow and safe to change. Behaviour must stay exactly as it is.

When something other than toIgnore or a bomb enters the trigger, OnTriggerEnter2D sets a flag glet to true. It fetches a BoosterObject into bb and calls Hit on it only if it is a ScoreMultiplierObject or ShockWaveObject. It fetches a Meltable into mm, melts it, broadcasts "CoverMelted" when parentFireball exists, and clears glet, because melting counts as burning. Last, it calls Die(glet). The comments already explain the intent, but the names hide it, and glet is the worst: its meaning is only clear from how Die consumes it.

I'll rename glet to extinguished, matching the comment about extinguish versus burn particles. I'll rename bb to booster and mm to meltable, and keep every condition, call and argument the same. That includes Melt(2, false), the zero vectors passed to Hit, and the broadcast payload. I'm leaving the redundant cast on GetComponent<BoosterObject>() alone so the edit stays a pure rename. I should still check that Die's parameter really means "extinguished" and not the opposite. The paintedColor block in between probably doesn't touch these locals, but it needs a look. There's no behaviour to test beyond making sure it compiles and that a drop hitting a meltable still shows burn particles.